When the computer exclusion list is empty, computers in "Domain Controllers" or "Builtin" containers are treated as allowed to change, so a run can move a domain controller. Those two containers should always be protected, however the blacklist is configured.

Today AllowedToChange folds three tests into one condition inside the foreach over blackListDNs: the case-insensitive suffix match, and case-sensitive Contains checks for "Domain Controllers" and "Builtin". Because the fixed checks sit inside the loop, an empty blacklist means the loop body never runs and the method returns true. The existing comment even says so. With ComputerExcludedDNs set to "", a computer under OU=Domain Controllers passes the check and can be moved.

I'll lift the two fixed-name checks out of the loop and put them first, so they always apply. The loop then does only the suffix match. The fixed names stay case-sensitive as before. I'll only adjust the comments to match. A test should set ComputerExcludedDNs to empty, create a computer under a Domain Controllers OU, and run createOUs and moveComputers. It should then assert that the output reports the computer as not moved and not allowed, and that its distinguishedName is unchanged.